The cylinder-reload block in NUCylinderReloader uses opaque local names like num and num2. This makes the rotation and bullet-reveal logic hard to read and to check against its comment. It should be clearer with behaviour left exactly as it is.

Right now the code lerps _reloadingProgress from 0 to 300 degrees into num. It builds a quaternion around Vector3.forward into a temporary, then assigns it to bulletHolder.localRotation. It divides num by 60 into num2 and calls ShowBullet(j + 1) for each whole sector below (int)num2. The logic matches the comment above it: at 0.5 the cylinder sits at 150 degrees, num2 is 2.5, and bullets 1 and 2 show. Only the names hide that.

I'll rename num to angle and num2 to sectors, and assign the AngleAxis result straight to localRotation without the temporary. I'm not touching the arithmetic, the int truncation or the loop bounds, so there are no new edge cases. Nothing outside this method changes. A test should check that rotation and visible bullets are unchanged at progress values like 0, 0.5 and 1.